Streaming decryption breaks when the IV arrives across several decrypt calls: the partly read IV is discarded. AEAD setup also fails when no algorithm name was set for AES or ChaCha20, and reading the tag as hex can return stale text.

Right now, when a decrypt call finds `state == 1`, it resets to 0. The comment says this restarts the IV. But state 1 means decryption is partway through collecting the IV, so a second decrypt call throws away what has already been read and misparses the stream. The condition is simply inverted. An encrypt call that finds state 1 should start over, because that state means nothing for encryption. A decrypt call should keep filling the IV. I'll flip it to `encrypt && state == 1` and fix the comment. A test should feed the IV in two decrypt chunks and check the plaintext. It should also check that an encrypt call after a partial decrypt starts clean.

In `InitCipher`, when `AeadName()` is empty, nothing fills in a name for algorithm 0 or 11. I'll default `algorithmName` to "aes" or "chacha20" before `gW()` and `BuildOverrides()` run. I'm not touching other algorithms. In `gh()`, I'll call `authTagHex.H()` before anything else. The tag is probably brought up to date there, so both the ChaCha20 text path and the normal path see the current value. I still need to check what `H()` does when no tag exists yet.